Opening a study note shows it as modified right away, even when the user hasn't typed anything, so the app may prompt to save or save notes that never changed. Also, the permission-error message leaves its resource stream open. A freshly loaded note should count as unchanged.

In FormStudy, when a note file is opened, _noteTextChanged is cleared first and only then is textEditorControl1.LoadFile called. Loading the file raises TextChanged, so the flag is set again by the load itself. The nearby comment claims the flag reflects only edits made after loading, but the order does the opposite. The fix is to clear the flag after LoadFile and before focusing the box, and to correct the comment. I'm keeping the handler and the flag as they are rather than suppressing the event during load, because resetting afterwards is simpler and matches what the sibling form's load and reload paths are getting.

In the empty-fileName branch, the StreamReader over the PermissionError.rtf resource is never disposed. Wrapping it in a using block closes the resource stream once the Rtf is set. A test should load a note, make no edits, and assert that _noteTextChanged is false. Then it should type one character and assert the flag becomes true.